Some active variation listings were pushed with wrong quantities. The app has no way to find and fix them, and no way to see which variations got revised. Users need an action that starts the repair and then lists the revised variations and how many there were. The same area also lacks actions to remove the "powered by" logo from all active listings, to run all LMS tests, and to email support.

This main view model keeps its command bodies in the "Command Implementation Methods" region. Today the last one there opens the registration page in a browser, and nothing handles the recovery, logo removal, test run or contact actions. The recovery probably takes a long time, since it revises listings one by one. I don't want it blocking the UI, so I put it in its own RecoverWronglyUpdatedVariationQuantitiesViewModel. That view model runs BLManager.RecoverWronglyUpdatedVariationQuantities on a background worker and then exposes the returned table as RevisionsDone along with a "{0} variations revised." message. Here I only create it with this as owner, add it through AddViewModel, and call StartRecovery.

The other three actions are short and stay inline. Two of them forward to BLManager. ContactUS opens a mailto link built from WLSupportEmailID. The command bindings and menu entries still need a look. A test should check that a null result table leaves RevisionsDone unset and shows no message, and that the count in the message matches the number of rows.